Tapping another player in the world does nothing visible today. The main screen never shows who is selected, so there is no way to start a trade or any other interaction with him. After a tap, his head and name should appear on the main screen, and tapping that head should open the actions available for him.

Right now ShowOtherPlayerHead on MainGUIPanel is an empty stub. Its comment groups it with the hp/shield bars and the PK mode icon as art of the main screen, so calling it does nothing. The remote player controller is getting an OnClick that sets the selected GUID and fills the trade pad's currentChoseGUID, TradePid and Name before it calls ShowOtherPlayerHead(true). That means the head has to become real. I'll add an otherHead GameObject and an otherName UILabel. ShowOtherPlayerHead will toggle the head and copy the name from GUIManager.TradPanel.Name. The trade pad already keeps who was picked, so reading it there avoids holding a second copy of the selection.

A new OnClickOtherHead opens the trade pad in its SeeTip view, which is probably the menu of actions for that player. Both fields have to be wired in the prefab, or ShowOtherPlayerHead will throw. On ShowOtherPlayerHead(false) the label still gets overwritten with whatever Name holds, which is harmless. ChangePk and UpdateRoleValue stay empty. A test should tap a remote player, check that the head shows with his name, then tap the head and check that SeeTip opens.